When a ship-endless run ends, the death summary's "previous high score" is not the player's kept best score. It is some other figure entirely. A death that scores below the kept best should send nothing. A better run should send its score, and that score should become the new kept best. Players and the leaderboard need to see correct, consistent numbers.

Today `ScoreManager` fills `lastResults["PreviousHighScore"]` from `Global.Instance.levelManager.getTotalCmpTaskCount()`. That is a count of completed tasks, not a score, so the summary compares the run against the wrong number. Any later decision about whether to send a score probably leans on that value too, and that still needs a look. The comment says this entry must be written before `RefreshLastResults`, because only that key is carried over, so the ordering stays as it is. The cause is the source of the value. I'll read it from `PersistentDataAccessors.GetMissionHighScore(SHIP_ENDLESS_MISSION)`, cast to int like before. I'd rather read the persisted best directly than rebuild it from stage or task counters. The stored value is what the rest of the game treats as the best, so one source keeps the summary and the sending in agreement.

The test has to cover a revive inside one run. I start a local `GameServer.Server` on port 0 and point `NetWriter.ServerAddress` at it. I store a best of 90 and grant a rebirth. Scoring 35 and dying must report 90 as the previous high score and leave `RankAttrib.GunStageScore` at 0, meaning nothing was sent. After reviving through the revive panel and adding 85, the run total is 120. The second death must still report 90 as the previous high score, so the value is read before the best is updated. It must also send 120 and persist 120 as the mission high score, with no scene errors.